The public settings method for overriding the banner ad network sequence is misspelled as OverridBannerNetworkSequence, so callers have to type a wrong name. It should be spelled OverrideBannerNetworkSequence, and every caller, including the initializer that applies banner overrides from loaded data, should keep working.

The initializer walks the loaded data entries. For each entry whose AdType equals NetworkAdType.Banner.ToString(), it calls EMSettings.OverridBannerNetworkSequence with Convert.ToBoolean of Alt, then AdIndex, PrimaryValue and SecondaryValue. Once the method in EMSettings is renamed, this call no longer resolves and the project stops compiling. So the call here has to change in the same step, with the same arguments in the same order. The behaviour should be exactly as before.

I could keep a forwarding method under the old name so outside callers still build. I prefer a clean rename, because the misspelling would otherwise stay in the public API. That means I still need to search the whole project for other uses of the old name. The interstitial and rewarded branches here call their own methods and are left alone.

The main check is that the project builds. Beyond that, a banner entry in the data should still override the banner sequence at its AdIndex with the same alt flag and primary and secondary values.